The service pack model code is cluttered with redundant parentheses around plain member accesses and method calls, such as the item display text, the value, and the localized labels. This makes it harder to read. Tidy it up without changing any behaviour.

Right now the loop that fills ServicePackItems builds each SelectServicePackItem with DisplayText = (certPro.name) and Value = (certPro.id) + "". SelectServiceLabel and SelectTimeLabel are assigned from (lan.GetValue(...)). None of these parentheses group anything. Member access and method invocation bind tighter than the string concatenation, so dropping them leaves the same expressions. The Value line also carries a trailing space that I want to remove. The same cleanup is going into the related dialog code, where I'm giving cryptic locals readable names and dropping the empty new object[0] arguments to BeginInvoke. I'm keeping this file to formatting only so the two stay consistent.

I'm deliberately not touching the id-to-string conversion, even though ToString() might look nicer. Keeping the + "" concatenation guarantees identical output, including for a null id if the type allows one. No new test is needed. At most, I'd confirm the existing behaviour that the items' Value and DisplayText strings and the labels come out unchanged.